Several refresh routines that rewrite stock prices (skladové ceny) in the remote database refresh the in-memory cache through the item class clsSkladovaCena. Related code elsewhere in the project is being moved to call shared-table refreshes on the collection classes. These routines need to follow the same pattern, so the cached stock prices still update correctly after the SQL batch runs and the code stays consistent and builds.

Each of the three routines builds an SQL batch and then appends TableBasedCollection(Of clsSkladovaCena, Integer).LoadCommandForAllMembers with a filter on the IDs in @Zmeny or #Zmeny. It runs the batch through RemoteDB.SQL and passes the returned DataTable to clsSkladovaCena.UpdateSharedTable. The same move is happening elsewhere: clsTypProduktuDPH becomes colTypyProduktuDPH, clsUbytovani becomes colUbytovani, and clsKlient becomes colKlienti. That suggests UpdateSharedTable is meant to be reached through the collection class, probably because it is leaving, or being hidden on, the item classes. So here the call becomes colSkladoveCeny.UpdateSharedTable(result). I keep the explicit TableBasedCollection(Of clsSkladovaCena, Integer).LoadCommandForAllMembers as it is, because it already names the generic base and does not depend on the item class.

Whether colSkladoveCeny actually exposes UpdateSharedTable(DataTable) still needs checking. One of the related files calls it that way with a table, which points that way, but I should confirm it. I also need to confirm it writes to the same shared table the item class used. Nothing else changes: the SQL text, the temp-table versus table-variable choice, and the result handling all stay as they are. A test should run one of these routines against a row whose price changes. It should then check that the cached clsSkladovaCena for that ID shows the new value, and that rows outside @Zmeny or #Zmeny are left unchanged.